A licensed install never goes back to the licence server after activation, so a licence that is revoked, changed or renewed on the server stays as it was on the user's machine until something else forces a change. The app should recheck from time to time, take up a renewed licence the same way activation does, and tell the user clearly when the licence is no longer usable. Being offline must never cost a user their licence.

Today the startup path only refreshes update information. It calls CheckForUpdateAsync when more than three hours have passed since state.LastUpdateCheck. Nothing talks to the server about the licence itself once Accept has stored a token. I want a private CheckAsync that runs only when both Info and state.Token are present and posts the product, serial, machine id and current token to the "check" endpoint. If the answer is ok and carries a token that is non-empty and different, I send it through Accept with Info.Sn. That way it goes through the same verification and storage as activation, and I don't duplicate that logic. If it is ok with no new token, I only stamp state.LastCheck, then Evaluate and Save.

A refusal clears state.Token, re-evaluates and saves, and logs with the serial masked. It then calls notify with the server's message and a "see details" action that opens the licence view. I pass notify and openLicense in so the licensing code stays free of UI. Network failures, timeouts, bad JSON and InvalidOperationException from reading properties are caught and only logged, so offline changes nothing. I still need to wire the caller, probably next to the update check, and confirm how Evaluate maps the new LicenseStatus values. Tests should pin four cases: offline keeps the token, refusal drops it and notifies once, a fresh token goes through Accept, and an unchanged token only updates LastCheck.